When automatic record deletion is enabled, DeleteRecords refuses to delete anything, so no entries are ever cleared from the device. Separately, TestConnection in server mode reconnects on every call even when already connected. Deleting should work whenever the device is not stopping, and connection tests should not force needless reconnects.

Right now DeleteRecords returns false early if _isStopping is set or _automaticDeleteRecords is true. The doc comment says this is deliberate, so that the call from IsEmpty, which only runs with automatic delete on, never reaches the device. In practice that guard means automatic deletion never actually deletes. I'll remove the _automaticDeleteRecords condition and keep only the _isStopping check, along with the earlier client-mode readiness return. The summary gets rewritten to match. IsEmpty will now delete records when automatic delete is on, and that is the intended effect. I still need to look at that caller to confirm it passes a sensible count.

In TestConnection, server mode calls Connect() unconditionally. That tears down or duplicates a live link on every test. Guarding it with !Connected keeps the existing connection. Client mode is unchanged. Tests should pin down two things: with automatic delete on and the device not stopping, DeleteRecords reaches the device. And a server-mode TestConnection while already connected does not invoke Connect.